The drawing-space painting and layout code reaches into several helper types through names that say nothing: a worksheet's workbook member, the members of a column layout segment, the grab-handle size on PSObject, and the loader for the rotate cursor. Reading the right-to-left mirroring, the merge and overflow span logic, or the cursor choice over a shape means guessing which unlabelled member is the start, the width or the column index. I want these members to carry names that state what they hold, with painting, hit testing and layout behaving exactly as they do today.

The code works, but it is hard to read. The paint guard returns early when `sheet.Worksheet` or its `p_f` is null. The same `p_f` is used for `IsFlattenStyleMode()` and is passed to `CellPainter.m_ay`. Column layouts are read through `p_a`, `p_b` and `p_c`. In the mouse-move path, the rotate cursor comes from `SpreadResources._a.m_t(null)`, and the drag `delta` starts as `PSObject.aj` unless the parent reports touch status, in which case it is 15. The logic in each of these places only makes sense once you know what those members are. That is where mistakes creep in.

Here is what each member means, judged from how it is used. `p_f` is the workbook implementation behind a worksheet. For `ColumnSegment`, `p_b` pairs with `rowLayouts[0].Start` as the left origin, and `p_b + p_c` gives a right edge, so `p_b` is the start and `p_c` is the width. `p_a` is compared against `leftColumn` and `rightColumn` and gets incremented past them, so it is the column index. That matches the constructor call in the right-to-left rebuild, which passes index, mirrored start, then width. `aj` is half the side of a grab handle. The PSObject definition now documents this as `HandleRadius`, a static float of 4. The cursor call returns the rotate cursor.

I am renaming the members at their definitions and updating every caller: `WorkbookImpl`, `Index`/`Start`/`Width`, `HandleRadius`, and `CursorLoader.GetRotateCursor()`. The alternative is to leave the names and add comments or local variables at each use. That would help this file only. Renaming also lets the compiler find every other caller, in the print-related files and the shape editor, where `PrintInfo` members get the same treatment. In those places `a8`/`a9` become `row2`/`col2` and the page bounds become `PrintableBounds`. I am not changing any arithmetic. The mirroring expression `2 * Start + Width - x - width` and the total width `Start + Width` of the last segment stay the same in form.

The risk is swapping two same-typed ints, such as start and width. Nothing at compile time would catch that, and the result would be wrong geometry in right-to-left sheets. So I check each rename against its meaning: the left-to-right size uses the last segment, and right-to-left uses the first. The pane checks in the span search compare `Index` strictly on both sides, as before. The touch override of `delta` to 15 stays in place.

Some names in this file are still unclear: `m_a`, `m_at`, `m_ay`, and `UniversalCellType.p_a`. I am leaving them for a separate pass so this one stays reviewable. Other files that consume `ColumnSegment`, the worksheet's workbook, or the cursor loader probably need the same updates, and I need to sweep the solution for them.

Tests should confirm that nothing changed in behaviour. Span and overflow painting should produce the same `CellSpanInfo` rectangles in both left-to-right and right-to-left sheets, including mirrored merge spans. Hovering over a shape's rotate handle should still give the rotate cursor. The handle hit area should still be 4 normally and 15 under touch. Cells with no renderer should still fall back to the universal renderer in flatten-style mode. Painting with a worksheet that has no workbook should still leave the graphics untouched.